On devices set to a locale that uses a comma as the decimal separator, opening a job's location or a provider on the map breaks: coordinates are misread or parsing fails. Opening a job link with no query string can also crash. Coordinates should parse the same way whatever the device culture, and links without a query should still open.

In the jobs view model, the job location handler turns Model.VacancyModel.VacancyLatitude and VacancyLongitude into doubles with Convert.ToDouble and no format provider. That uses the current culture. On a device whose culture uses a comma decimal separator, a value like "-33.86" is probably read with the dot treated as a group separator, or it throws, so the map opens at the wrong place. Coordinates from our data are probably dot-decimal, so I pass CultureInfo.InvariantCulture rather than trying to guess the device culture. The same mistake shows up in the Landing view model's lat/lon split and in the provider details double.Parse calls, so I fix those the same way.

The link handler builds Data from uri.Query?.Substring(1). The null-conditional only helps if Query is null. When Query is an empty string, Substring(1) throws. I check string.IsNullOrEmpty first and set Data to null in that case. Tests should cover a comma-decimal culture with dot coordinates, and a URI with no query.